In the data-sheet logging block, the local names for the freshly computed tuple and the previously stored entry are cryptic, so it is hard to see that the code compares old and new values. Rename them for readability, keeping behaviour exactly as it is.

The block runs only when teile, karosserie, tuning and bonus all have values and teile plus karosserie is within 2 of u.Wert. It then builds a tuple of tuning, bonus and u.Wert and looks up the stored entry for u.Schluessel in datenblattWerte. It logs the breakdown only when no entry exists or any of the three items differs, and afterwards always writes the tuple back. The logic is fine. The trouble is the names: "sollt" and "altA" do not say that one is the new value and the other the old one, and the stray suffix on "altA" is unclear.

I am renaming them to "neu" and "alt" and changing nothing else. The item-by-item comparison, the log message and the store all keep the same shape. Both names are local to this block, so no other code needs to change. A test would only need to confirm what is already true: the message is logged once per change per key and stays quiet when the values repeat.